The tree view's drag-and-drop code names its node rectangle "bountrect", which is a misspelling that makes the hit-testing and insertion-marker logic harder to read and search. Rename it to a clear, correctly spelled name in both places it appears. Behaviour must not change at all; this is only a readability cleanup.

There are two separate locals called bountrect, each scoped to its own method block. The first is in the cursor-position hit test. It takes node.Bounds, keeps the top half using deltay = Height/2, narrows the rectangle by one pixel on each side with FromLTRB, and returns CursorPosition.ontext when curposinctrl falls inside it. The second is in the CursorPosition.between case, where it places _button as a 3-pixel bar near the bottom of the node's bounds. I rename both to boundRect. That spelling reads correctly and uses the camelCase style that the neighbouring renames in this cleanup also use. Nothing else in the file refers to these locals, so no other code has to change.

I keep every expression exactly as it is: the +1/−1 insets, Height−deltay, X+5, Height−2 and the height of 3. Integer division for deltay stays as well. I also leave the names deltay and curposinctrl alone to keep the change small. Since the behaviour is identical, no new test is needed. A quick compile, plus a drag over a node's upper half and between two nodes, will check that nothing moved.